Several members of the main form have names that say nothing about what they hold: the preset collection, the button that starts a session (shown whenever the action button is hidden), and the web banner checked when deciding if the empty-list content panel shows. Comments have to repeat these opaque names, and readers must trace each use to learn what it is. Please give them descriptive names everywhere they are used, in code and comments, across all files of the form. Nothing the user sees should change: button visibility, enabling, preset lists and layout must behave exactly as now.

Right now the form refers to its preset collection as rM6VabdO13, to the start/session button as Bodj55LWob and to the banner control as D1tVqbIowg. The logic around them is sound: when showAction (running || opening && isBusy) is true, actionButton shows and Bodj55LWob hides, otherwise the reverse. Its Enabled follows canStart, and its visibility clears isBusy and pendingItems2. The enable-refresh routine returns early while it is hidden. contentPanel is visible only when the list is empty, the handle exists, startupControl is hidden and the banner is null or hidden. The trouble is purely legibility; the comments even have to spell out the opaque names.

I am renaming them to presetCollection, sessionButton and webBanner. I prefer a plain rename over adding descriptive wrapper properties, because wrappers would leave two names for one control and invite the same confusion. Every reference has to move together: SetActionComboItems, the owner-draw handler that formats Presets[e.Index + 1], the extender calls for ModifyForm and OnPresetChanged, the stored LastCategoryIndex and LastPresetIndex defaults, the line that sets actionButton.Location from the session button, and the CheckControlState and visibility guards in the progress code. The field declarations and the designer setup probably need the same rename, and any resource entries keyed by control name still need a look so layout and text are not lost.

One edge case needs care: presetCollection is already used in the same class, for example for DesiredVideoQuality right next to the line reading rM6VabdO13.DefaultPreset, and in the calls that apply desired video quality. Before renaming I must confirm whether a member named presetCollection already exists. If it is the same object under another name, the two collapse cleanly. If it is a separate member, a blind rename would either fail to compile or silently merge two things, and I would need another name or to settle which one is meant. The same check applies to sessionButton and webBanner. The null check on the banner must stay, since null counts as hidden.

Since behaviour must not change, tests should fix the visibility rules rather than the names. After a refresh, exactly one of actionButton and sessionButton is visible. When sessionButton is shown, isBusy is false and pendingItems2 is empty. While it is hidden, the enable-refresh routine leaves its Enabled value alone. contentPanel stays hidden whenever a visible webBanner exists and is allowed when webBanner is null. Finally, the preset combo still lists presets from index 1 on.